The Rewired player-controls script for IRDS cars is hard to read because its internal names don't match what they hold. The brake axis value sits in a field called as if it were a second throttle. The slip angle, computed with an arcsine, is named after arccosine. The steering, throttle and brake filter locals carry accelerometer-style names with numeric suffixes. Please give these clear names so the input handling can be maintained safely. Behaviour must not change at all, and the public properties other scripts read, including ThrottleInput1, must keep their current names.

IRDSPlayerControlsRewired reads steering, throttle and brake from a Rewired player each frame. It can filter each one through LowPassFilterAccelerometer, apply a dead zone, rescale the rest of the range and multiply by a sensitivity. The brake axis is read with GetAxis(brakeAxis), clamped to -1..1 and stored in a private field named throttleInput1. That value then feeds brakeAxisInput, either directly or through the brake filter. The field is also zeroed in the reset branch next to brake, throttle and steering, and it is returned by the public property ThrottleInput1. Nothing in the code treats it as throttle. The name is just wrong, and it invites confusion with throttleInput on the line above.

The other names are also off. In the slip-assist block, fACosAngle holds the negated Mathf.Asin of the cross product's y component. That is an arcsine, and the comment already calls it the slip angle between velocity and heading, so "ACos" actively misleads. In the steering block, accX and accXFiltered hold a Rewired axis value, not accelerometer data. The throttle and brake blocks repeat the pattern as accXFiltered_2 and accXFiltered_3, and the suffixes say nothing about which input each one carries.

I'll rename the private field to brakeInput and update every place that uses it: the declaration, the reset branch, the assignment from brakeAxis, the unfiltered path and the input to the brake filter. fACosAngle becomes slipAngle, and fAngle is then computed from it exactly as before. In steering, accX becomes steerInput and accXFiltered becomes filteredSteer. The throttle and brake filtered locals become filteredThrottle and filteredBrake. Every comparison, the Mathf.Sign and Abs rescale, and the sensitivity multiply stay exactly the same.

One option the code invites is renaming the public property ThrottleInput1 to match the field. I'm not doing that. The property is public, so other scripts, UI or telemetry probably read it, and that still needs a check across the project. Renaming it would break those callers for a change that is meant to be cosmetic. The property keeps its name and now returns brakeInput.

I'm also keeping the scope narrow. accX_2 and accX_3 are just copies of throttleInput and brakeInput handed to the filter. I'll leave them alone, along with the LowPassFilterAccelerometer helper name, to keep this change small and easy to review. The field I'm renaming is a plain private float with no serialization attribute on its declaration, so Unity probably doesn't serialize it and renaming it shouldn't lose any scene or prefab data. It's worth confirming that no reflection- or string-based lookup uses the old field name.

Since nothing should change in behaviour, a test should check equivalence. For the same raw brake axis value, ThrottleInput1 should still report that value clamped to -1..1, and the reset branch should still set it to 0. Filtered and unfiltered brake should still produce the same brakeAxisInput, including zero inside the dead zone and the rescaled value just past it. For example, with deadZone 0.01 an input of 0.505 should still map to 0.5 before sensitivity. Steering and throttle filtering need the same check. The slip-angle ratio should still be zero below a velocity magnitude of 1 and otherwise equal the slip angle divided by maxSteerLock in radians.